Nothing checks that clearing stage 1 unlocks stage 2 practice. Nothing checks that the unlock applies only to the difficulty it was earned on, or that only the first clear counts as a new unlock. A regression here would silently give or withhold practice stages. That behaviour needs a regression test.

The log manager exposes 解锁Practice_N_G2, which probably records the stage 2 practice unlock for normal difficulty and returns whether it is new. Refresh_Menu_Status recomputes flags like IsEn_Practice_G2 and IsEn_Practice_G3 from the saved state and the current Cfg.eDifficulty. I want one test that pins several things. The first call reports true and a repeat reports false. On _1N, stage 2 becomes available while stage 3 stays locked. Switching to _2H leaves stage 2 locked, so the unlock does not leak across difficulties.

Because the test mutates shared global state, the shared Game1.logMgr and the static Cfg.eDifficulty, it has to restore both in a finally block. Otherwise other tests would see a polluted save. For the log, I reset line0 to LogMgr_Data.status0_01 and call ReWrite, which is probably the fresh-save status, and I put the saved difficulty back. I am assuming status0_01 is the pristine value, and that is worth confirming.